The drop-down arrow on our buttons always uses a fixed colour. It is white on the main bar and the button's ForeColor everywhere else. When a button sits on a background where that colour has little contrast, or a screen wants the arrow to match other symbols, there is no way to change it. The arrow colour should be settable per button. Buttons that set nothing should look exactly as they do now.

Today the arrow is painted in the paint routine, guarded by the show-drop-down-arrow flag, in one of two branches. When BackgroundType is ButtonBackgroundTypes.MainBar it fills the triangle with a new SolidBrush of Color.White. Otherwise it fills it with m_ForeColor. Neither colour can be overridden. I want a settable colour that overrides both branches but leaves the current behaviour as the default. So I keep a field that starts as Color.Empty, and in each branch I pick the stored colour when it is set. When it is not set, I fall back to white or m_ForeColor. Using Empty as the "not set" marker follows the same convention as the new TransparentColor and BorderColor properties elsewhere. That avoids a separate flag, and it avoids forcing callers to restate white or ForeColor themselves, which would stop them following a later ForeColor change.

The setter calls Invalidate rather than Refresh, unlike ShowDropDownArrow. A colour change only needs a repaint on the next cycle, not a synchronous one. The triangle geometry and the show/hide logic stay untouched. A test should pin down three things. An Empty colour still paints white on MainBar and ForeColor on other backgrounds. A set colour is used in both branches. Setting it back to Empty restores the defaults.